The methods on IUserDataProvider have names that do not match what they return. GetUserId returns the API key, GetSessionToken returns the server URL, GetRetryCount returns the flush interval, and so on. Callers read confusingly, and the names invite misuse. The methods should be renamed to describe their actual values, and every caller updated.

The configuration provider returns the Garrinia API key from GetUserId, the server endpoint from GetSessionToken, the flush interval in seconds from GetRetryCount, the push channel name from GetApiKey, the push service name from GetDeviceName, and the GCM sender id from GetAppVersion. In this file, GetHeaders calls GetUserId to get apiKey, and BuildUrl calls GetSessionToken to get baseUrl. Both calls work but look wrong. The trap is that GetApiKey already exists and returns the channel name. So I rename everything to match its value at the same time: GetApiKey, GetServerUrl, GetFlushIntervalSeconds, GetPushChannelName, GetPushServiceName and GetGcmSenderId. Doing it at once means an old name never silently resolves to a different value.

This is a rename only. Behaviour stays the same: GetHeaders still gets the API key and BuildUrl still formats the base URL plus payload.PayloadKey. The same switch is needed in the interface, the provider, the flush loader, and the extension helpers h and qn. The unclear names of those helpers stay as they are. The config test should check each renamed getter against its expected value, for example the local API key and the 127.0.0.1 endpoint.